The bubble shooter's grid script has to build and run with the rest of the project, including the new bubble play-through tests that boot a round and shoot bubbles. Today it declares the game delegate contract itself and calls the bubble spawner and the scale animation helper in forms that no longer match them. Playing a round end to end must keep working: combinations, the check-mark animation and the game-over flow.

This file declares IBubbleGameDelegate at the top, above BubbleGameGrid. That contract belongs with the game controller rather than the grid, so I take the declaration out of this file. I still need to check that the controller and anything else implementing gameOver, updateProgress, processCombinations or dropShape can still see it from wherever it ends up, or the build breaks. The valid-colours pass reads BubbleSpawnerView.instance.getAllShapes() straight into a GameObject[]. That call no longer hands back an array, probably a list. I copy it with ToArray() rather than iterate the returned collection directly. The foreach only reads each cloud shape's BubbleShape, but a copy keeps the loop safe if anything during the pass adds or removes spawner shapes.

In the check-mark coroutine, Anims.scale(bubbleImage.transform, 1f, 1.5f, 0.3f) needs the fuller argument list. I pass 0f and Anims.Modes.Linear so the bubble still grows from 1 to 1.5 over 0.3 seconds. The 0f is probably a start delay, which I should confirm. Naming Linear explicitly pins the curve instead of relying on whatever the helper defaults to. The WaitForSeconds(0.3f) right after still lines up with that duration. A test should play a practice round through the new scene and confirm that a match scores, that time-out shows the summary, and that the colour-filtering path runs without errors.